The device-list import screen has no empty-list placeholder that a storage-permission Snackbar can anchor to. It also has no cancel action while an import is pending. The import permission prompts should use clear, import-specific wording, so users know why access is needed and that a denial cancels the import.

This file is the generated resource designer class, and its Id and Layout constants mirror the XML resources. The activity code anchors its Snackbar on Resource.Id.empty_list_container, which needs a matching id constant. The new import layout needs import_list_view, and the cancel menu item needs navigation_edit_device_menu_cancel. I add these under the values aapt assigns: 0x7f0a00ce and 0x7f0a00cf for the ids, and 0x7f030049 for the layout. They follow the existing entries, and the static constructors that call ResourceIdManager.UpdateIdValues stay as they are. I don't hand-number these anywhere else, because the ids must match whatever the build regenerates.

The real work sits elsewhere. The layout XML has to declare empty_list_container, a menu resource needs the cancel item, and the activity switches to the permission_storage_import_* strings and import_cancelled_toast. The string resources should probably be renamed to match, which needs a look. A test should check two paths: a denial shows the dialog, and OK then runs CancelImportDeviceListCommand; the rationale Snackbar must find its anchor view rather than null.